The main menu's auto-typing tagline should read "Chase the robbers down before they get away!". That message is too long to finish typing before the next 3-second retype starts, so each pass must cleanly cut off the previous one instead of leaving it typing. The menu test should check exactly this behaviour.

The menu test now waits 0.3 s and then 2 s, and expects txtAutoType to show the whole short tagline "Chase the robbers down!". After another 0.5 s it calls Assert.StartsWith with the live text as the expected prefix and "Chase" as the actual string. That only checks that "Chase" begins with whatever is on screen, so it is a backwards, loose check. With the longer tagline set up in Scenes, the full text never appears at that moment. AutoType's RepeatType is also changing to call StopAllCoroutines before it clears the text and restarts TypeText. Without that, a leftover coroutine would keep appending letters after the clear.

I'll keep the same waits for the first check, then pin exact strings at two moments. After the 2 s wait, the text should be the partial "Chase the robbers down befor", which is mid-type and not the whole message. After a further 0.8 s, it should be "Chase ", showing that the old pass stopped and a fresh pass started from the beginning. Exact equality catches both a missed cut-off and a garbled overlap. The music assertions stay unchanged.